The field-name table gives field 356 the label "Support Url". Every other label in it is written in proper title case, such as "IP Address" and "SMTP Server". This label should read "Support URL" so that field names look consistent wherever they are shown to users.

The dictionary maps numeric field ids to the labels shown for card fields. Entry 356 is spelled "Support Url". Its neighbours spell acronyms in capitals, such as "IP Address", "SMTP Server" and "POP Server", so this one looks like a slip. The fix is to change the string for key 356 to "Support URL". I leave the id and every other entry alone, because the ids probably correspond to stored card data and must not move.

One risk is code or tests that compare against the literal "Support Url", for example a lookup by label or an expected string in a test. That needs a search before I change it. If labels are ever written into wallet files, not just displayed, then existing files may carry the old spelling, and I need to check whether anything matches labels when reading. A test could assert that id 356 maps to "Support URL".